The ribbon code's run-state flags and the spinner's completion callback have opaque names (CtSJkMybfl6, G68Jk4t6iBS, gWUJkJocF7B, tPXJXznFWHP). These names say nothing about their role and are hard to read, search for or discuss. Comments that explain the spinner loop, the wait before sheet writes and the abort path have to repeat the same meaningless tokens. I want readable, pronounceable names used the same way across every file of the partial Ribbon1 class, including the comments. Behaviour must stay exactly as it is now: same spinner timing, same prompt handling, same abort result.

The Ribbon1 partial class uses three private bools and one callback with names I can't make sense of. The first flag, CtSJkMybfl6, is set in RunSoql before either delegate starts. It is cleared by the callback passed to the BeginInvoke of RunSoqlInternal. Spin checks it after every frame so the spinner stops within about 100 ms. _enlargeMap_Click also reads it to decide whether to show the "Reset map size?" prompt or to start a fresh run. The second flag, G68Jk4t6iBS, is set only while that prompt is open. RunSoqlInternal polls it every 100 ms before writing a sheet. The third flag, gWUJkJocF7B, is set when the user answers Yes. It makes RunSoqlInternal skip the write, clear the flag and return the log with "ABORTED". tPXJXznFWHP is the completion callback handed to Spin's BeginInvoke. It unsubscribes from the long-operation event before resetting the caption.

The only problem is readability. Each of these identifiers shows up in several files, and the existing comments have to name them to explain things like "waits while … is set" or "a set … takes priority over the data". Anyone reading those comments has to keep a mental map of random tokens. The fix is a rename and nothing more: no logic, order of assignments or timing changes.

For the flags I'm using firstState, secondState and thirdState, and for the callback SpinCompleted. The callback name can describe what it is, because its job is clear: it runs when Spin finishes. For the flags I could go for purpose names, such as "running", "prompt open" and "abort requested". But each flag is read and written in more than one place with somewhat mixed meaning. For example, the first flag is cleared both by the run's completion and by the Yes answer. Loading a purpose into the name now would assert more than I've checked. Plain ordinal names are readable and searchable, they carry no claim that could be wrong, and a more descriptive pass can follow once the semantics are pinned down. The same reasoning applies to keeping the three flags separate rather than merging them.

What has to change together: the field declarations in the designer-side partial, every read and write in RunSoql, Spin, RunSoqlInternal, _enlargeMap_Click and the reset handler, the BeginInvoke argument that names the callback, and the callback's own definition. The comments that mention the old names need updating too, so they keep matching the code. The NoInlining attribute on the callback stays as it is. I still need to search the whole project, including any string-based or reflection lookups, for leftover uses of the old tokens. A missed field reference would fail the build, but a string reference would not.

There are edge cases I must not disturb. The flag is still set before either BeginInvoke, so Spin's loop doesn't exit at once. The duplicated DataReceivingCancelled assignments and the repeated += of SetWorkButtonSuperTip in the click handlers are outside this task, and I'm leaving them exactly as written. The RunSoqlInternal loop that never returns if the second flag stays set is also outside this task. That is only a statement that the rename leaves those paths as they are.

Testing should confirm the behaviour is identical. The project should build with no remaining references to the old names. A normal run should start the spinner and stop it shortly after the background run completes. Clicking during a run and answering No should let the run write its sheets once the prompt closes. Answering Yes should leave the current sheet unwritten and return a log ending in "ABORTED", and the next run should not be treated as aborted.